The fruit game's scene builder carries its own private helper for turning (time, value) pairs into an AnimationCurve, and the rocket game builds its curves through a separate helper of its own. Every game host therefore keeps a copy of the same small routine. The copies can drift apart, and each new game adds another. Curve construction should live in one shared place that every scene builder in the GameHost code uses, with the fruit scene's loading screen, sectors, tooltips and player status getting exactly the same curves they get today.

Right now the fruit scene builder has a private static FruitCurve(params float[] points). It walks Enumerable.Range(0, points.Length / 2) and builds a Keyframe with time from points[2*i] and value from points[2*i+1]. Everything that needs a curve calls it: the loading screen's loadingAnimationCurve, the SectorConfig fields IconScale, WinIconScale, HighlightGlowEffect, HighlightIdleGlowEffect and ShineLocation, the tooltip scaleCurve and scaleCurveLight, and the status _openAnim and _closeAnim. The rocket builder does the same work through RocketParts.Curve. That gives two helpers with one job, each tied to one game.

I want a single curve helper. It should sit next to the Set extension in the shared GameHost helper file and be private static, like FieldOf, the lookup that Set now delegates to. For the fruit and rocket builders to call it unqualified, they probably have to be parts of the same partial static class. I need to check that before I drop the FruitCurve definition. Once that holds, every FruitCurve call becomes a bare Curve call, the local definition goes, and the rocket file stops reaching through RocketParts for its curves. I am not keeping FruitCurve as a thin forwarder, because the point is to stop having one name per game.

The shared version pairs the points with points.Chunk(2) instead of index arithmetic. That reads more plainly, though the file's use of Enum.GetValues<T> only shows a runtime of .NET 5 or later, while Chunk needs .NET 6. There is one behaviour difference. With an odd number of arguments, FruitCurve silently drops the trailing float, because points.Length / 2 rounds down. Chunk(2) instead yields a final one-element chunk, so reading k[1] throws. Every call in this file passes an even count: four floats for the linear ramps and six for the three-key bumps. So nothing here changes, and a malformed call will now fail loudly rather than build a shorter curve. The rocket builder's two-argument Curve(0, 1) gives a single keyframe, which is fine under both versions.

The keyframes stay as they are. Only time and value are set, so tangents and weights keep their defaults. The fruit curves should therefore come out identical, for example the 0→1.2→1 scale bump and the 0→1→0 glow over times 0, 0.5 and 1. HighlightIdleGlowEffect's keys at times 0, 1 and 2 also pass through unchanged. The other arguments in these calls stay the same, including time, starDelay and _timeAnim, and the reflection-built _items list in the status setup.

Beyond this file, RocketParts.Curve probably has no callers left once the rocket builder switches, so it can likely be deleted. I still need to search for other users before I remove it. The shared file loses its TextLang using because logger and text setup moves into AddLoggerAndTexts. That is unrelated to curves, but I should confirm the fruit file has no leftover dependency on it.

A test should build the fruit scene and check, field by field, that each curve has the expected keyframe count and the exact time/value pairs. It should cover the four-point ramps, the six-point bumps and the idle glow with a key at time 2. It should also pin down that a one-pair call gives a single key, and that an odd-length call throws, so the new strictness is intended and recorded.